On the settings screen, the sound button's icon does not match the saved sound volume when the screen opens. Also, the mute toggle can leave music and sound out of step, one muted and one playing. After a toggle, sound should follow music so both are muted or both play.

When the screen starts, the code loads both volumes from gameManager and refreshes only the music button image. The sound button keeps whatever image it had by default. I call btnSoundSetImg() right after btnMusicSetImg() so both icons reflect the stored volumes.

The toggle method sets the new music volume first. It then decides the sound volume by checking MySound.volume on its own, which flips sound independently. If the two start out different, for example sound already at zero with music on, the toggle swaps them and they stay mismatched. I base the sound decision on the music volume that was just set instead. If MyMusic.volume is at or below 0.001f, sound goes to 0.0f. Otherwise sound is restored to soundVolumeLast. This keeps a single source of truth rather than two independent flips.

Whether this method also needs to refresh the sound image needs a look. A test should start from mismatched volumes, toggle, and assert that both end up muted or both audible. It should also check that both icons are correct on Start.